The player controller misbehaves on planets. Respawning with G at the last visited planet puts the player at the planet's centre instead of on its surface. Walking moves much too far, A should walk the opposite way, and Escape should return to the main menu. The tests should describe the intended behaviour so these regressions stay fixed.

Today the G-respawn test asserts that the player's position equals `p.lastVisited.transform.position`, which places the ship inside the planet. What I want is the player standing on the surface, at the same 21-unit distance that `OnSurface` and the walking test use, with x still 0. Velocity should be zero and the planet should be the parent. The same surface placement probably applies wherever a level ends on a safe or last planet, so the matching energy and star assertions move to a 21-unit distance check as well. Checking the distance to three decimals, rather than an exact vector, allows any point on the surface along the approach.

The walking test's range of 10 to 21 on z after 60 steps is loose enough to hide overshooting. I am tightening it to 5 to 7 while the radius stays 21. A new test walks with A for 60 steps and expects z below -3, then presses Escape. It registers "MainMenu" through `Host.AddLevel` so that `Application.loadedLevelName` can be checked after one step.